In Bow, the loop that makes the bow's colliders ignore an arrow's colliders has its loop variables named backwards. The variable holding the bow's own colliders is called arrowCollider. This makes the code confusing to read and easy to break. The names should say which object each collider belongs to, and behaviour must not change.

The method checks that the interactable is a GrabInteractable whose Behaviour is an Arrow. It then loops over every non-trigger collider from the bow's own GetComponentsInChildren<Collider>(). Inside that, it loops over the interactable's non-trigger colliders and calls Physics.IgnoreCollision on each pair. The outer variable is named arrowCollider even though it comes from the bow, and the inner one is named bodyCollider even though it comes from the arrow. Anyone reading or editing this later could easily swap the sources by mistake.

I'll rename the outer variable to bowCollider and the inner one to arrowCollider, and pass them to IgnoreCollision in that order. IgnoreCollision works the same whichever collider comes first, so runtime behaviour is identical. The trigger filtering and the Arrow type check also stay as they are. I'm doing similar naming and typo cleanups elsewhere, such as arrrowLayer and cameraTranform. No new test is needed beyond checking that the bow still ignores collisions with a notched arrow's solid colliders.